The car showcase tests bypass or misorder menu navigation. One test switches to the Garage pane only after checking the dealer camera setup. The customize test opens its pane directly instead of through the menu bar. The tests should exercise the real navigation path, so regressions in pane switching or showcase state get caught.

In the first test, `showcase.SetForDealer()` runs and its effects are asserted: the spawn point at `dealerSpawnPosition`, `cameraPivot2` as the current pivot, and `cameraPivot` inactive. Only afterwards does `MenuControl.instance.ShowPane(PaneType.Garage)` run, before the pointer drag loop. Showing the Garage pane probably resets or reconfigures the showcase. If so, the dealer assertions check a state that the next call may overwrite, and the drag loop runs under a different setup than the one verified. I'll move the pane switch before `SetForDealer`. That way the asserted dealer state is the one the drag loop actually works with, and the test pins down that dealer mode holds while the Garage pane is showing.

In `CustomizePicksShowOnTheShowcaseAreSavedAndRaced`, calling `ShowPane(PaneType.Customize)` skips the menu bar, so a broken Customize button would go unnoticed. I'll tap it instead. The tap goes to `MenuBarAssets.Customize.x - Screen.width / 2` at `MenuBarAssets.Y`, which probably converts the button's screen x into the centered coordinates `Tap` seems to use. That offset still needs checking. The existing `Step(1f)` should leave time for the transition before the car model is read.